The Unflip script works, but its Update method reads clumsily. It has an empty public constructor, int variables that only ever hold zero, and declarations split away from where they are used. Tidy it so the unflip logic is easy to follow, and keep the behaviour exactly as it is.

When "return" is pressed, Update records the Euler heading and sets the rotation quaternion's z to zero. It writes that back, then reads the rotation again and sets x to zero. If y and w are both near zero it falls back to Quaternion.Euler(0, heading, 0), and then assigns the result. The int locals zeroZ and zeroX only carry the literal 0, and they are declared before use for no reason. The empty public Unflip() constructor adds nothing, because a MonoBehaviour needs no explicit constructor. I will declare rotation where it is first assigned and write 0 directly in place of the helpers. I will drop the constructor.

I am keeping the intermediate write-back and re-read of transform.rotation. Collapsing them into one step might look equivalent, but the engine may normalise the quaternion on assignment. That would change the values the degenerate check sees. The threshold, the fallback and the comments stay as they are. A test should confirm that pressing return on a tilted object still leaves only yaw, and that a fully rolled-over object keeps its Euler heading.